Bar series misbehave in three ways. Recalculating a bar series appends a second copy of every bar instead of replacing them. Cuboid bars still ask for room on the right when the X axis is fixed to reach well beyond the data. Flat bars whose outline has a gradient but is hidden draw little or nothing. Bars should recalculate cleanly, reserve only the room they need, and draw in that outline setup.

In TRtBars.CalculatePoints, FPoints, FBottomRight and FPointIndex are cleared only when FLastPointsCount is zero. Any later pass appends to lists that are already full, so calling CalculatePoints again after a paint doubles the bars. I could try to make that reuse check smarter, but the pass recomputes every rectangle anyway. Clearing all three lists on every pass is simpler and correct, and the doc comment needs to say the lists are rebuilt on every pass. For the extra space, the twisted and untwisted branches compute AxisStart by multiplying a value distance by XAxis.NormalizeConst. That is probably the wrong direction for converting to pixels, so the room past an axis reaching beyond the bars comes out wrong. Dividing by NormalizeConst fixes this.

In the flat gradient outline path, the cleanup frees Pen, but the pen that was created for the event is PenEvArg.Pen. Freeing the wrong object probably leaves the drawing broken, so I will free PenEvArg.Pen instead.

The tests pin down three things. The point count stays the same after a second CalculatePoints. ExtraSpaceAt(Right) is at most zero for cuboid bars with the X axis Stop fixed at 30. A flat bar with a visible gradient on a hidden outline draws more than 100 pixels.